When a MicroPDF417 or PDF417 barcode is given more data than any symbol of that type can hold, the control does not behave the way it does for other bad input. For other bad input it shows its error text in place of a symbol. Here it probably lets the encoder's exception escape the layout and paint code. Oversized data for these two symbologies should be handled like other bad data: report the encoder's reason, draw no symbol, and never leave an earlier, stale symbol on screen. Both symbologies should be covered by the existing bad-data test.

Right now the MicroPDF417 branch calls the MicroPDF417 constructor directly with UserDataVerified, the margins, the X dimension, the column count and the compaction mode. It then uses SymbolWidth and SymbolHeight to size BarcodeHeightWidth and barHeightPixels, and assigns MicroPDFGraphics. The PDF417 branch does the same with the PDF417 constructor, PDFGraphics and the pixel-unit width truncation. Nothing guards either constructor. When the data is too long for any symbol, the constructor probably throws an ArgumentException. That exception leaves the sizing code and goes up into whatever is painting the control. The bad-data contract is never reached.

The control already has a bad-data path. A message goes into DataErrors.ErrorDescription, and because UserDataVerified is empty, the later check on Databar_Linear_DataBarWidths and UserDataVerified skips drawing. So my plan is to wrap each constructor in a try/catch for ArgumentException. In the catch I copy ex.Message into DataErrors.ErrorDescription and clear UserDataVerified. Then I put all of the dimension and graphics work behind a null check on the object, because none of it makes sense without a built symbol. The caption-below height, the pixel-unit truncation and the topMarginPixels arithmetic stay as they are inside that guard.

I could instead work out each format's capacity up front and reject long data before building anything. But the constructors already know the real limits, and those limits depend on compaction mode, error-correction level and column count. A second copy of that logic would drift from the encoder. Catching the encoder's own complaint keeps one source of truth and gives the user the encoder's wording. I catch ArgumentException only, not Exception, because anything else points to a real fault and should still show up.

The null guard has a weak point I need to check. It only works if mpdfObj and pdf417Obj are null before the constructor runs. If they are fields that keep the previous render's object, a failed build would leave the old symbol in place. The sizing code would then run with stale dimensions, which is exactly the "symbol before" case the test is about. I need to see where these references are declared and whether they are reset earlier on this path. If they are not reset, I must clear them before the try. Clearing UserDataVerified should already stop the drawing block, but the stale sizes would still feed BarcodeHeightWidth.

Edge cases: data that fits still goes through the same path, only wrapped. Data that fails leaves BarcodeHeightWidth with just the top margin and the caption-above height. That seems fine for an error display, but I should check that the error rendering does not depend on barHeightPixels from an earlier pass. Composite handling sits after these branches and keys off UserDataVerified, so an empty value keeps it out too.

For the test, I extend the existing BadDataShowsTheErrorTextNeverTheSymbolBefore theory with an optional repeat count, joining the data string that many times. I add MicroPDF417 with "x" repeated 400 times and PDF417 with "x" repeated 2000 times. The existing rows keep the default repeat of one, so their data does not change. The test should show that the form renders the error text, that no decodable symbol appears, and that no previously rendered symbol survives.